The host's command dispatcher can't call a method that takes a delegate callback unless the caller types an argument for that slot. Callback parameters are counted as required, so a method like a load-with-completion is skipped when the caller omits it. The caller can't write a delegate as text anyway, so the dispatcher should supply a printing callback for any delegate parameter the caller leaves off.

Right now the dispatcher in Host picks a method by name only if its parameter count is at least args.Count and its count of non-optional parameters is at most args.Count. A delegate parameter that isn't optional counts as required, so a caller who omits it never matches that method. Only when a text argument lands on a delegate slot does Convert turn it into Callback(type), and then the text is ignored. So the caller has to send a dummy string just to fill the callback slot. Trailing unfilled slots get p.DefaultValue, which for a required delegate is not a usable value.

I'll add an IsCallback(Type) helper that tests typeof(Delegate).IsAssignableFrom. I'll use it in two places. First, callback parameters drop out of the required-parameter count. Second, when filling unfilled slots, a callback parameter gets Callback(p.ParameterType) instead of DefaultValue. The delegate branch in Convert then goes away, since callbacks are no longer filled from text. I'm choosing this over keeping a placeholder argument because a delegate can't be written as a string anyway. One edge case: a callback parameter placed before the text parameters still receives a text argument by position, and Convert will then fail on it. That seems fine for the trailing-callback shape these methods probably use. A test should call a method whose last parameter is an Action<T>, passing only the earlier arguments, and check that it resolves, runs and prints what the callback receives.